The cart view model is hard to read because its local names are vague or misleading. In Refresh, AddProduct and RemoveProduct, the same idea, "the cart's own copy of this product", appears as productOnCart in one method and productInc in another. The catalogue loops all use ip as their loop variable. SetDeliveryTime also keeps a temporary that adds nothing. The wanted outcome is consistent, descriptive names and no needless temporaries, with behaviour exactly as it is now. This is part of a wider naming cleanup across the logic layer, so that cart and catalogue state is easier to follow when debugging.

Refresh looks up the cart entry for a product id in this.Products and calls it productOnCart. It then walks the favourites, CategoriesCatalog, SubcategoriesCatalog and SubcategoryCatalog. For each match it sets ProductInCart to that entry and sets IsAddedToCart to whether the entry is non-null. The three catalogue loops all name their variable ip, which says nothing about what it holds. AddProduct and RemoveProduct fetch the same kind of object, the cart's clone of the product, under the name productInc, which is also unclear. So one concept has two names, and neither reads well next to the ProductInCart property.

I want one vocabulary. In Refresh, the local becomes productInCart, matching the ProductInCart property it is assigned to. In AddProduct and RemoveProduct, which work on the cart's clone while the parameter is the caller's instance, I'll use cartProduct. That keeps the two objects clearly apart in code where both sit side by side. The catalogue loop variables become catalogProduct, the same name the search helper elsewhere is moving to for catalogue hits.

I'm choosing not to restructure. The three near-identical catalogue loops and the if/else that sets IsAddedToCart to true or false invite folding into one helper, or into IsAddedToCart = productInCart != null. That would be a logic change, though small, and I'd rather keep this purely a rename so it's trivially reviewable. The same goes for AddProduct's ProductLimit check. A missing setting converts to 0 and blocks every increment, and that stays as the existing comment describes it. RemoveProduct's clearing of IsProductDetailVisible and removal at quantity zero or below also stay untouched. In SetDeliveryTime, I'll inline the startingDateTime temporary and assign deliveryTime.StartingDateTime directly to DeliveryDateTime. The value is identical.

The edge cases to watch are the kind that renames can quietly break. In AddProduct, cartProduct is reassigned to the clone when no cart entry exists, and it must still be the object stored in product.ProductInCart and added to Products. Every occurrence has to be renamed, or a leftover reference won't compile; missing one that shadows nothing would simply fail to build. Refresh's inner assignments must still use productInCart, not the loop variable.

Other files in the logic layer are getting the same kind of tidy-up alongside this. The RatingResponse property becomes Rating. The API call is spelled RecoverPassword. addAdddressResponse loses its extra letter. The helper nullables use ??. Two of these are not pure renames and need a look on their own. RatingResponse.rating may depend on JSON.NET's case-insensitive matching, so deserialisation should still be checked. The RecoverPassword rename needs the API service interface and implementation changed together. None of this touches the cart file's public surface, whose method names and signatures stay the same.

A test should confirm behaviour is unchanged. After AddProduct on an unknown product, the cart holds one clone with quantity 1, provided ProductLimit is at least 1, and product.ProductInCart points to that clone. Repeated adds stop at the limit. RemoveProduct down to zero empties the cart and leaves catalogue and favourite entries with IsAddedToCart false and ProductInCart null. SetDeliveryTime sets DeliveryDateTime to the delivery time's StartingDateTime.